When a number count-up is ended early, its finish callback fires twice: once with -1 at the early end, and again with the end value when the running coroutine wakes. Reward items close their count-ups early, and the reward screen counts each finish to bring its buttons back. An early-ended count-up must report its end exactly once, as -1.

At present, EndNumberScroll on GameTools looks up the scroll by name. It clears onValueChanged, calls onFinish with -1, sets state to -1 and removes the entry from numberScrollList. onFinish is left in place, though. The coroutine driving the scroll still holds the object, so when it next wakes it probably reaches its completion path and calls onFinish again with the end value. RewardCtrl counts those calls to decide when its buttons return, so the extra report throws its count off. The simplest fix is to clear onFinish right after the -1 call, the same way onValueChanged is already cleared. I prefer that to adding a state check in the coroutine because it keeps the guard in one place, though the coroutine's completion path still deserves a look to confirm it only calls through a null-checked delegate.

The test starts a one-second scroll named "test" from 0 to 100 with a 0.05 step. It advances the host 0.2 seconds, ends the scroll, then advances another 0.2 seconds so the coroutine has time to wake. It then asserts that onFinish received exactly one value, -1.